The server's voice payload check assumes the client sends IMA ADPCM blocks and rejects any block whose third byte is above 88. If the client uses a different codec, valid voice frames are dropped. The server should accept any 243-byte block, whatever the codec.

Right now VoiceCodec.Valid accepts a payload only if its length equals PayloadBytes (243) and payload[2] is at most MaxStepIndex (88). That second test reads the step-index byte of an IMA ADPCM header. The server never decodes voice, though. It only checks the payload and passes it to listeners in range. Tying validation to one codec's header layout means any other client codec fails on almost every frame. I could add a codec flag and branch on it, but the server has no need to know the codec. Fixed length is the only property it actually depends on.

So I'm dropping MaxStepIndex and the header check, keeping PayloadBytes at 243, and rewording the summary so it no longer promises ADPCM. Anything else that references MaxStepIndex needs a look. A test should show that a 243-byte buffer with byte 2 above 88 now passes, and that shorter or longer buffers still fail.